MainMenuControl has a set of forwarding wrappers with misleading names, such as ColorTheLabelAC, SetSatMapMasks and SetGlowingLabels. Each one only calls another method, which makes the screen-switching code hard to read. Callers should use the real method names directly so the intent is obvious.

In the screen-opening code, the map, vessel-buy and IAP branches call ColorTheLabelAC. It is a one-line wrapper in the partial class's alias region that just forwards to SetBlurBackground. Its name suggests coloring a label, but what it actually does is toggle the background blur. The same region holds SetSatMapMasks, SetGlowingLabels, FlagmaskSizeFlagFlag, ApplyTutorialPointerUIXYDependency and VesselDetailOnMapScreen. All of these hide their real targets in the same way.

I am removing those aliases and pointing every call site at the real method. Here that means SetBlurBackground(false) for the map and SetBlurBackground(true) for vessel-buy and IAP. Renaming the wrappers would still leave a pointless layer, so I am not doing that. The other partial files need matching edits. VesselDetailOnMapScreen's caller should go to RefreshBoughtVesselList, not RefreshVesselIcons. That choice needs a check that it has the intended effect. Because the wrappers are being deleted, any caller I miss will fail to compile, which is a useful safety net. Behaviour otherwise should not change, so a quick pass through each screen to confirm the blur state is enough.